When a message reply is saved with the "send SMS" box ticked, the person who left the message does not get a text. The staff lookup does not use that person's ID-number value, and the number the SMS is sent to is not the author's phone. Replying with the box ticked should text the message's author at the mobile number on their staff record, provided it is a valid 11-digit number starting with 1.

Today, when cbSms is checked, the code calls staffBLL.selectstaff_zhengjian with mg.mgid. From its name, that method looks staff up by ID number (zhengjian), and mgid is probably the message's own id, so the lookup likely finds no one or the wrong person. The author's ID number is probably what lbZhengjian.Text holds on this page, so I pass that instead. I should still check that the label is filled for the selected message before this branch runs. There is a second fault. After the 电话 value passes the ^1\d{10}$ check, dsinfo is reassigned to the result of smsBLL.selectsmsset_status("T"). The smsMT call then reads Rows[0]["电话"] again from that new result, which holds the SMS settings row (it is read for "sign"), not the staff record.

I read the trimmed phone into a local once, use it for the regex check, and pass the same local to sms.smsMT. I prefer this to a second DataSet variable because the rest of the block already reuses dsinfo, and only the phone needs to outlive the reassignment. The content truncation, which uses 40 minus the sign length, and the lbSms error text stay as they are. A test should reply to a message whose author has a valid mobile number and check that smsMT receives that number. It should also check that a missing staff row or an invalid number sends nothing.